The daily log equipment create/edit screen is out of step with the rest of the daily log module. It files and looks up attachments under the generic equipment entity type rather than the daily-log equipment type, so attachments may not line up with the log entry they belong to. After a delete it jumps back two pages and does not tell the page below that the equipment list has changed. It also still depends on older navigation, localization and telemetry constants. It should behave like the reworked work log screen, using the same attachment typing, navigation and dialogs.

This view model manages a single daily log equipment entry. Its add-attachment command and its UpdateAttachmentsAsync override both pass AttachmentEntityType.Equipment. That type names the equipment resource, not the daily-log entry that points to it. The work log view model is being moved from WorkLog to DailyLogWork in the same pass, so I am moving this screen to DailyLogEquipment. Both call sites must use the same value. If the add and the fetch disagree, a new attachment is stored under one type, the screen reloads it under the other, and it seems to disappear.

Navigation and delete are the bigger issues. DeleteEquipmentLog builds its warning from _dailyLogIdentifier.IsDraft and a pair of ViewModelLocatorConstants strings. It calls DailyLogEquipmentService.Delete and then GoBack(null, 2), relying on the page stack having an edit-list page sitting in between. That breaks whenever the screen is pushed from somewhere else. I will use one localized question, DailyLogLocalization.DeleteEquipmentLogDialogText, and FieldLocalization for the button labels. After the delete I will make a single TeamNavigationService.Pop that passes "EquipmentLogChanged" = true, so the page below can refresh itself and nothing depends on how deep the stack is. The delete call becomes DeleteChild, which probably handles the entry as a child of its daily log. I still need to check what DeleteChild does differently from Delete before relying on it. The discard-changes path in GoBackCommand also pops once through TeamNavigationService and uses FieldLocalization.Unsaved_Changes for its message. The order stays the same: delete only after the user confirms, then telemetry, then navigation.

The remaining references to NavigationConstants and TelemetryConstants need to go, along with the unused Common.Services.Auth using. The saved-state keys become the literals "CreateEditEquipmentLogData" and "CreateEditEquipmentLogEquipment". The one hard rule here is that SaveData in the navigate-from path and GetSavedStateData in Initialize use exactly the same strings, or state restore silently returns nothing. The incoming selection and text parameters move to CreateEditNavParams.SelectedEquipment and NavParams.NewText. I have to make sure the selection list page and the edit-text page put their results under those same keys, otherwise returning from them will no longer set Equipment or the description. The telemetry event names become the plain strings "CreatedEquipment" and "EditedEquipment". I should confirm these match the names the old constants produced, so usage reports keep counting the same events.

I considered keeping GoBack(null, 2) and only changing the delete service call. That leaves the stack-depth assumption in place and gives the caller no signal, so the list would show a stale row until some later refresh. A named return parameter is the pattern the rest of the module is moving toward. Whichever page sits below must actually read "EquipmentLogChanged", and that still needs a look.

Edge cases: a new entry with attachments still has Id == 0. The save path handles this by sending attachments after the log is saved, and the fetch passes ClientId alongside Id. I am only changing the entity type, not that logic. The draft/submitted split in the delete warning goes away on purpose, so one message has to read correctly in both cases.

Tests should check four things. Both the add and the fetch use DailyLogEquipment. A save-then-restore round trip through StateRestoreService brings back EquipmentLog and Equipment. Cancelling the delete dialog leaves the data alone, while confirming calls DeleteChild once and then pops once with EquipmentLogChanged set. Confirming the discard dialog pops exactly one page.